Several things go wrong when the Shoper helpers are used for real work. Creating a second helper on another connection silently takes over the connection of helpers made earlier. The API password travels in request addresses, not only during login. A combination with overwriting prices reports the base product's price instead of its own. Sending stock for a variant's own code changes the wrong row. Resending the main image, adding a product with VAT 8, or reusing an option created on a failed call also misbehave. Each should work as a user expects, and tests should pin it.

Right now the `executor` field in both `ProductsHelper` and `StocksHelper` is static. The `ProductsHelper` constructor's own comment admits that each assignment replaces the connection for every instance. The managers built in the constructor keep the instance they got. Managers created later inside the Pobierz and Dodaj methods read the static field, so they follow whichever helper was built last. For example, a stray `new StocksHelper(new Executor())` leaves an unlogged executor behind for every other `StocksHelper`. The simplest fix is to make the field an instance field in both classes. A shared-connection registry would keep the same coupling, so I am not using one. The test builds a throwaway `StocksHelper` after login, then calls `PobierzStawkiVAT`, `PobierzSlownikCzasowDostawy` and `CurrenciesManager.Get(1)` through the original helper and expects real data back.

The login path has two problems. Authentication adds `client_id` and `client_secret` as query parameters on the POST to `auth`. The single-get, list and PUT builders also append both values to every query, next to `access_token`. Once a token exists, the credentials serve no purpose there. I want them in the form body of the auth POST, via `GetOrPost`, and dropped from every other request. The comment that claims later requests resend them has to change as well. The remaining request builders, including delete and post, still need a check for the same pattern. Next to this is the URL handling. The check only looks for "/webapi/rest/" with a trailing slash, so an address that ends in "/webapi/rest" gets the path appended a second time. Stripping that path before appending fixes it. The test records the fake shop's requests and asserts two things: a "POST /webapi/rest/auth" appears, and no request line contains "client_secret".

For combination prices, the Nadpisz branch currently assigns `prestaProduct.stock.price`, which is the same as Kwota. An overwriting combination should use `comb.price`. The test also expects `PriceSell2` and `PriceSell3` to carry the combination's wholesale and special prices when their types are Nadpisz. The code that maps `price_type_wholesale` and `price_type_special` probably has the same mistake and needs the same correction.

In the stock sync, `ZnajdzStan(pz.product_id)` matches by product only. When a variant's own code is found as the product, it returns the first stock row of that product. The lookup should take `pz.stock_id` too. The edge case to pin down is a product with a variant: sending 5 to the variant's code must change only that stock, and the other row must keep its previous stock.

In option creation, a non-positive id leads to a wait and a reload of the group's options. If the reload finds the option, `opt.option_id` keeps the failed value and a warning follows. Assigning the found option fixes that. The combination test covers a related flow. It adds variants to a second product, which replaces the cached options, and then adds another combination to the first product. The cached option lookup still needs a look to make sure it reloads per product, so the new combination carries the original option's `value_id`.

Two outcomes depend on code I still have to check. Resending the same bytes as `DefaultImage` must not add a third image, so the main image has to be compared by content the way the other images are. Adding a product with `TaxRate` 8 and no worker must pick the tax entry whose `value` is 8, not an earlier "18%" entry that a text match would catch. The expected gross price is 108.00. I will cover each of these with a test in the existing fixture.